The VPS dialogs use cryptic local names. In the "Telefon na VPS" form, the field captions are held in variables called `l1` and `l2`. In the "Utwórz" button handler of the VPS manager's create-phone dialog, the validated name and port are held in `nv` and `pv`. A reader has to trace each one back to work out what it holds. I want these locals renamed to say what they contain, the same cleanup going on in the other dialogs and services. Nothing visible to users may change: labels, texts, layout, validation rules and error messages all stay exactly as they are.

Right now the VpsDialog constructor builds two muted labels and stores them in `l1` and `l2`. The first captions the connection-name textbox and reads "Nazwa połączenia". The second captions the URL field and describes the accepted ws://, wss:// and https:// addresses. Each is used only to set bounds and add it to Controls, so the names say nothing about which field they belong to. In the VpsManagerDialog create-phone dialog, the okBtn click handler trims `nameBox.Text` into `nv` and checks it. It rejects an empty name, any space or tab, and any character that is not a letter, a digit, '-', '_' or '.'. It then parses `portBox.Text` into `int pv`, rejects a non-number, and requires the value to lie between 6080 and 6199 inclusive. Both values are copied into a PhoneCreateResult that goes into `dlg.Tag` before the dialog closes with OK.

Nothing here is broken at runtime. The trouble is readability. Abbreviations like `nv`, `pv`, `l1` and `l2` force a reader to scan back to find out what they hold. Other dialogs and services being cleaned up alongside this have the same habit, for example `t`/`s` for title and subtitle labels, `c`/`d1`/`d2` for a layout grid and its button panels, `choic`, and a pid-file path confusingly called `pid` next to an int called `process`. This is one sweep toward consistent, descriptive local names.

I'll use `nameLabel` and `urlLabel` for the two captions, since they pair with the existing `name` and `url` controls. In the handler I'll use `nameValue` and `portValue`. `name` and `port` would be shorter, but inside VpsManagerDialog they could shadow or be mixed up with fields or with `nameBox`/`portBox`. The "Value" suffix makes the split between control and parsed content obvious. I'm keeping the separate `int portValue;` declaration followed by `out portValue` rather than switching to `out var`. That limits the edit to a rename and keeps the style the code already uses. The label texts stay untouched, as do their SetBounds coordinates and the `dlg.Tag` handoff.

The edge cases are all about not changing behaviour. Every use of the old names has to move to the new ones. That covers the `IndexOf(' ')` and `IndexOf('\t')` checks, the foreach over characters, the range check, and both assignments to the result. A missed reference would fail to compile, not misbehave silently, which is reassuring. I also need to check that `nameLabel`, `urlLabel`, `nameValue` and `portValue` don't already exist as fields or locals in these classes. The handler is a lambda, so a clash would either shadow a member or be a compile error. I need to confirm neither happens.

Nothing outside this file depends on these locals, because they are method-scoped. The other renames in the sweep are independent edits in their own files. Their renamed identifiers, such as `pidFile`/`pid`, `phone` and `choice`, are also local.

A test should show that behaviour is identical. Entering an empty name, a name with a space, a name with a character such as '/', a non-numeric port, and ports just outside the range (6079 and 6200) should each give the same Polish error message as before. A valid name with port 6080 or 6199 should give a PhoneCreateResult carrying exactly that name and port. A quick check that the VpsDialog still shows both captions in place would cover the label renames.